The word-problem generator in Form1 reads the shape name from the end of the exercise title, such as "kerület-rombusz", and that same extraction is written out separately in several task branches. The average task also works out its correction amount twice in a row. This duplication makes the code harder to read. It also lets the copies drift apart if one of them is later edited. I want each value computed once and reused, with the generated exercises and their answers exactly as they are today.

At present, each of the word-problem branches "kerulet_szoveg_negyzet", "kerulet_szoveg_teglalap" and "terulet_szoveg_teglalap" declares its own local alakzat. Each takes the substring of txt_feladatcim.Text after the last "-". The expression is identical in all three places. I plan to declare alakzat once, just before the first of these If blocks, and let every branch use it. Computing it for task types that never use it is cheap. If the title contains no "-", LastIndexOf returns -1, so Substring starts at 0 and returns the whole title without throwing. The branches between 2330 and 2359 that I am not editing still need a look. If any of them declares its own alakzat in the same scope, it would clash with the hoisted declaration and would have to lose its Dim.

In the average task, when osszeg Mod darab is greater than 0, the code adds darab - osszeg Mod darab to szamok(0) and then to osszeg. Both statements compute the amount from osszeg before osszeg is updated, because changing szamok(0) does not touch osszeg. The two results are therefore equal. I will store the amount once in a local potlas and add it in both places. This keeps the sum divisible by darab, so osszeg / darab still comes out whole in txt_megoldás. Behaviour stays the same, but a later edit can no longer make the two additions disagree by accident.

A test should check the word problems for a rhombus or parallelogram title. The shape word should still appear in the text, for example "rombusz" from "kerület-rombusz". For the average task, it should check that the first number grows by exactly the amount needed for divisibility, and that the displayed average equals the sum divided by the count.